When an observer of a variable unsubscribes, or subscribes, from inside its own OnNext, setting the value throws because the observer list is changed while it is being enumerated. Observers should be able to leave during notification, and the other observers should still receive the value.

The notification loop enumerates m_observers directly, so a Dispose called from inside OnNext removes an entry from the List while the foreach is running. The List then throws, and any observer after the one that left never sees the value. The comment above the loop already says this. I plan to enumerate a snapshot, a fresh List built from m_observers, so the loop no longer sees changes made during a notification. The copy costs an allocation per value. Locking or deferring removals would be heavier than a per-value copy.

The rule becomes that a change takes effect from the next value on. An observer that leaves during notification of a value is not called again for later values. An observer that joins during notification gets the next value. I update the comment to say so.

In the test, the leaving observer disposes its own handle in OnNext. I set two values in a row and check that it recorded one value and the staying observer recorded two. RecordingObserver needs an optional callback so the test can make it dispose itself.